AddIndirectWordCustomMatch in the analyzer takes a word parameter that it never uses. This misleads readers into thinking the match is built from that word. The parameter should go so the signature reflects what the method really depends on, with no change in behaviour.

When IsIndirectMatch succeeds, the analyzer calls IncrementValues and then AddIndirectWordCustomMatch(pattern, word). The method's comment says it relies on the reader's current position while the word is being raised, and warns that calling it later would give the wrong start. So the highlight's location comes from the reader's state, not from the word argument. Since the word argument is unused, I'd rather drop it than start using it. Using it would invite someone to compute offsets from the word text, which is the very mistake the comment warns against.

The method is private, so the only call sites are in this file. The call inside the indirect-match branch is the one I know of. I still need to search the file for any other callers and update them too. Behaviour stays the same, so existing tests for indirect matches and chains should still pass unchanged. A useful test would assert that the highlighted start and length of an indirect match equal the word's position in the input. That pins down the position-at-call-time contract.